Saving Communication > TCP/IP Setup only stores the new IP, port and timeout. The open link keeps using the old settings until the next connect. The new settings should take effect as soon as Save is pressed, the way switching to USB already does.

Today Save writes UseTCP, IP_Port, IP_Timeout and the rest to Properties.Settings and calls Save(). The settings are read again only when tcp.zOpen runs on the next connect, so a user who changes the address while connected keeps talking to the old endpoint. The form's summary comment says exactly this. The fix is to reconnect through communicate.zConnect right after saving, but only when global.connected is true. If nothing is connected there is nothing to reopen, and the next connect already picks up the new values. The comment needs to say that Save now does the reconnect. I mirror the USB switch in mdiVArMin and store the result in global.tss0.

The reconnect must not cut across a poll or another exchange. Some callers still spin on comBusy by hand and can leave it stuck if an exception is thrown. So I run zConnect inside global.zHoldLink, which waits for comBusy, holds it, and releases it in a finally block. I am moving the other link users onto the same helper. A test should check three things. Saving while connected triggers a reconnect with the new settings. Saving while disconnected does not. comBusy is false afterwards even if zConnect throws.